The Outlook sync provider code has misspelled and unclear names that make it harder to read and maintain. A public lookup method is spelled "GetCetegoryByName". A local holding the device is spelled "devive". Other locals have names that don't match their contents: a registry root path is named as if it held a "skip redemption" value, category names are called IDs, and there are opaque names like "objcts" and "d". There is also a leftover unused local. Clean these up so the code reads accurately. The sync behaviour must not change.

The sync provider builds a PhonebookProfile from the connection's parent device. It stores that device in a local spelled "devive". When Outlook errors during Redemption-based change detection, it writes a "skipredemption" flag under RegistryManager.Root. It holds that root in a variable named skipRedemptionVal, which suggests a value rather than a key path. In GetUsedCategoryInfoFromFolder, the result of either _rc.GetAllCategoryName() or GetAllCategoriesName(folder) lands in "objcts". It is then cast to a list called catIDList and iterated as "categoryid". Yet each entry is passed to a lookup by name, so these are category names, not IDs. The lookup itself is the public method GetCetegoryByName. In GetPhonebookItem there is a local dt2 that receives c.LastModificationTime and is never read. The next line reads the property again directly.

No logic is wrong here. The cost is readability. A reader who sees "categoryid" fed into a by-name lookup has to stop and check whether the data is really names or IDs. Misspellings like "Cetegory" also break searches for "Category".

I'll rename in place rather than restructure. The method becomes GetCategoryByName. The locals become device, registryRoot, categoryNames, categoryNameList and categoryName. I'll drop dt2. Removing it deletes a second read of c.LastModificationTime. That read is a COM property access on an Outlook item, and its only effect was to fill a variable nobody uses, so losing it is acceptable. The assignment to PbItem.LastModificationTime stays as it is. I won't add an old-spelling forwarding method. It is tempting because GetCetegoryByName is public. But the callers I know of are inside this provider, and a forwarder would keep the misspelling alive. I still need to search the whole solution for any other caller of the public name and rename those too, or the build breaks.

The other partial part of this class also calls GetCetegoryByName, when it resolves or inserts a category by group name. That call needs the same rename. While I'm there, CheckDuplicateForGroup casts item to ItemGroupMetadata into a variable named "d". I'll rename it to groupMetadata throughout that method. That includes the metadataStore.ChangeItemInfo call and the DebugPrint format arguments, so the logged text stays identical.

A few edge cases need care. The rename must not shadow anything. I'll check that "device", "registryRoot" and "categoryName" aren't already fields or locals in those scopes. The cast of categoryNames to List<String> still returns early when it comes back null. The null and ContainsKey checks on cat stay untouched. The registry key name "skipredemption" and the value 1 are unchanged, so existing installs keep behaving the same.

Since nothing behavioural changes, a test should pin down exactly that. GetCategoryByName should return the matching Outlook category for an existing name and null for an unknown one. GetUsedCategoryInfoFromFolder should still fill the dictionary keyed by CategoryID for categories that exist. It should also skip names with no matching category. The duplicate-group path should still map Suid and ItemOldData and count as TotallySame when the Uri matches. Beyond that, a clean build of the solution confirms no stale references to the old method name remain.